When an order times out before the display worker gets to it, it is claimed off the UI thread. The same happens when the lines of a cancelled order are changed. Both touch bound objects off the UI thread. Also, customers of cancelled orders still get the "order ready" text message. Claiming should happen on the UI thread, and only claimed orders should trigger the automatic message.

In RemoveOrders, the timeout path sets item.Status and each orderLine.Status directly on the worker thread. The cancel path sets orderLine.Status to Canceled directly as well. Those objects are bound to the screen, so their PropertyChanged events fire on the wrong thread. ProcessCompletedOrders already goes through UIThread.Send, so I'll route these status assignments the same way. I'll keep the database calls where they are, and capture oldOrderlineStatus before the Send. The SMS branch also needs an order.Status == Claimed guard, so that closed or cancelled orders send nothing.

To test this, the existing InlineContext in the test support code isn't enough, because it runs everything inline and can't tell Send from Post. I'm adding a context that runs Send at once and records that it is inside a Send. It queues Post callbacks until RunPosted, and restores the previous flag so nested sends work. The test then asserts that the PropertyChanged handler saw InSend true, and that the order left OrderList.